In the wedding scene, tapping a second hair style while the first one is still spinning in leaves the doll inconsistent: the first hair stays on screen but the scene's hair choice switches to the second pick. Tapping a second fruit quickly spawns two fruits, because the fruit button has no working guard. Rapid taps should be ignored until the current item finishes, so the shown item and the stored choice stay in step.

Today the hair handler in Scene7_A assigns HairB = hair before it checks GameManager_A.Instance.Hairs. When that gate is already set because a previous hair is still animating, no GHairs prefab is spawned, yet HairB has been overwritten. HairB probably drives later decisions such as which back hair shows, so a quick Hair9-then-Hair3 tap leaves GHairs9 under "Hair" while the stored choice says 3. The fix is to assign HairB inside the gated block, so it only changes when a hair is actually spawned. The fruit handler has a different bug. It reads Create_Couple as a gate and Do_False4 clears it when the jump ends, but nothing ever sets it to true, so the gate never blocks anything. I set it to true right after the fruit is spawned and its tweens start, and I correct the comment. I keep the existing flag rather than adding a new one, because the clearing side already exists. Scene5_A's two fruit spawners need the same line.

Tests should tap Change_Hair9 then Change_Hair3 without a wait and check that GHairs9 stays and HairBg2 is hidden. They should also tap Create_fruit1 then Create_fruit2 within 0.2 seconds and assert that Fruit_Parent has exactly one child, in both the wedding and decorating flows.